When printing a quote (devis) under Mono, the bottom margin gets pushed far up the page. This happens because the printer reports no printable area there. The margin should only be widened when the printer actually reports a printable bottom. Otherwise the configured margin should be kept, so pages are laid out the same as on Windows.

In the clsDevis print setup, the code converts Printer.DefaultPageSettings.PrintableArea.Bottom from inches to millimetres. It compares that value with Print_PageHeight minus Print_BottomMargin. If the printable bottom is smaller, it raises the bottom margin to page height minus printable bottom plus 2. Under Mono, PrintableArea comes back empty, so Bottom is 0 and the comparison always succeeds. The margin then becomes roughly the full page height plus 2, which leaves no room for content. I treat a Bottom that is not greater than 0 as "printable area unknown" and leave the margin as it is. I do this with a short-circuit AndAlso guard placed before the existing comparison. This is simpler than detecting the Mono runtime, and it also covers any other driver that reports nothing.

The same test appears in the other clsDevis print routine and in two places in clsFact, so each one needs the identical guard. I add a short comment at each spot explaining the Mono behaviour. A test should fake an empty PrintableArea and confirm that Print_BottomMargin stays unchanged. It should also use the 300/15/280 example and confirm the margin still becomes 22.